The QC3+ tests derive the tester configuration index by subtracting a hard-coded 719 (written 0x2CF in some places) from the test case enum value. The offset should instead follow the QC3+ range in the test case enum, so that renumbering the enum no longer silently sends the tester the wrong configuration.

In Configure, this test passes the test case enum value minus a literal 719 to QC3_Plus_Test_Configuration. Every QC3+ test repeats the same arithmetic. Some write it as 0x2CF, and the runner's range check uses 719 and 730 as its bounds. The magic number only works while the QC3+ members happen to start just after 719. If entries are inserted earlier in the enum, each test would quietly load a different tester scenario.

I subtract the enum's START_QC3Plus marker instead. This keeps the mapping the same as before, with START_QC3Plus + 1 giving index 1, and ties it to the enum itself. I chose this over a shared helper because a cast-and-subtract is a one-line change and easy to check. Every QC3+ Configure has to change the same way. The runner's lower bound and LastenumCount take START_QC3Plus, and its upper bound becomes STOP_QC3Plus. I also reword the comments that cite 719 or 0x2CF. A test should confirm that START_QC3Plus still equals the old 719, so the indices stay the same.